In the trace comparison, two font nodes that both lack an IFontDesc always count as equal. This holds even when their IFontDescription or named font differs, so real font changes drop out of the diff. Such nodes should compare by their text, and an IFontDesc should still never equal a value of another kind.

Today EqualsFlat takes the IFontDesc from this node and from the other node. When both are null it returns true without looking at anything else. When both are non-null it compares them by text. So any two nodes built from an IFontDescription or from a named font match each other, and the comparison hides differences that a user expects to see. The fix is to treat the both-null case like the both-IFontDesc case and compare GetString() of the two nodes. That fits GetString, which probably already renders these other kinds in a meaningful way. The mixed case, where only one side has an IFontDesc, is still unequal.

The doc comment on EqualsFlat states the old behaviour, so I rewrite it to describe the new rule. A test should check three things. Two nodes without an IFontDesc whose text differs are unequal. Two such nodes with the same text are equal. An IFontDesc node never equals a node of another kind.